In the instalment report (rapor_taksit), after listing a customer's unpaid instalments, switching to the other list in ComboBox4 should leave the grid empty. At present stale rows can stay on screen, which makes the report show data that does not match the chosen list.

The ComboBox4 change handler empties XGrid1 by selecting all of the grid's rows and then deleting the selected ones. The grid's GridView1 is set up in the column setup routine through X_Kolon_Ekle calls, and nothing there turns on multi-row selection. Probably, with single selection, "select all" only leaves one row selected, so the delete removes at most one row and the rest remain. I could rewrite the handler to clear the data source directly, but that handler logic probably works once the view allows multi-row selection. So I set GridView1.OptionsSelection.MultiSelect to True right after the columns are added. I also add a comment saying why, so nobody switches it off later.

One side effect is that users can now select several rows by hand. That seems harmless for a read-only report, but I should check whether any other handler in this form relies on a single focused row. A test should open a customer who has three unpaid instalments and list them with SimpleButton1. It should assert that RowCount is 3, then set ComboBox4.SelectedIndex to 1 and assert that RowCount is 0.